In the challenge quiz, tapping the hint button a second time on the same question spends another hint. It may also cross out a different pair of answers. A repeat press on a question that already got its hint should cost nothing and leave the existing crosses alone. The test should cover this.

Both `AnswerView.HintBtn` and `EndAnswer.HintBtn` check only `MyConstResource.HintIndex != 0` and then decrement it. Nothing there stops a second press on the same question from spending again. The per-question `HintIndex` is reset to 0 when a new question loads, and it probably climbs as answers get crossed out. So the cheapest fix is an early return when `HintIndex >= 3`. That avoids adding a new "hinted" flag. I still need to confirm that the crossing loop really leaves it at that value after one hint. The same commit also limits the round's phone draw to `TopIndex == 1`, fixes swapped colours in `HowView`, and touches `Global`. Those belong to their own tests.

In the challenge test, right before the wrong-answer tap, I record `MyConstResource.HintIndex`. Then I press the hint and take the buttons whose `/Hint` child is active, which must be exactly two. Then I press again. The checks are that the global count fell by exactly one and that the same buttons stay crossed. The wrong-answer tap then has to avoid crossed buttons, so it becomes a `Single` over the one remaining wrong answer.